In the sorting block, the local `sortedDataFrame` holds the unsorted input table, while the actual sorted output is `resultFrame`. That name makes the code misleading to read and maintain. Local names should say what the values are. Behaviour must stay exactly the same.

The sorting block reads `tableProvider.Table.DataFrame` into a local called `sortedDataFrame`. It looks up the column name at index `SelectedColumn.Value`. It then calls `SortBy` when `SortingTypeIndex.Value` is 1 and `SortByDescending` otherwise. The result goes into `resultFrame`, and that is wrapped in a new `TableDataset` with the source table's id and config. The problem is only naming: `sortedDataFrame` is never sorted, because it is the input. I rename it to `sourceDataFrame` so it clearly contrasts with `resultFrame`.

This is the same kind of cleanup being done nearby, where single-letter and misleading locals in the data and workflow code are getting descriptive names. I keep the ternary, the comments and the index-based column lookup as they are. The existing caveat that the index can drift when the input's columns change still applies. No new test is needed. Any existing test of ascending versus descending order should pass unchanged, because the rename does not change what the method computes.